Several things in the hologram parameter form misbehave. The halve buttons for Nx, Ny, SegNx and SegNy can leave a fractional sample count, so 4095 becomes 2047.5. The Z-sort of components never finishes once any object sits beyond Z = 10000. Settings saved where the decimal separator is a comma should reload correctly where it is a point. Pressing Calculate should do its work in the background while all logging stays on the form's thread. A file that cannot be written should be reported in the log, and the form should be usable again afterwards. Each of these needs a regression test.

The halving handlers divide the NumericUpDown value by a decimal 2 and assign the result directly. The value is a decimal and the control shows no decimal places, so 4095 / 2 stores 2047.5 while the display suggests a whole count. A sample count has to be an integer. I wrap the division in Math.Floor in all four handlers (buttonNxWaru2_Click, buttonNyWaru2_Click, buttonSegNxHalf_Click, buttonSegNyHalf_Click). Rounding up would work too, but floor matches what integer halving means, and the existing comment still holds: halving a non-negative value cannot drop below Minimum. The test sets each control to 4095, invokes its handler and expects 2047.

In ObjectList.GetZSortedList, each pass starts with top = 10000 and looks for the object with the smallest PositionZ. An object above 10000 never compares lower, so nothing is moved, tlist never empties, and the while loop spins forever. Raising the constant only moves the limit. Starting from double.PositiveInfinity, both at the declaration and at the reset inside the loop, guarantees that every pass picks exactly one object. Ties still keep list order, because the comparison itself is unchanged. The test builds objects at 20000, -5 and 15000 and runs the sort on a Task with a 5-second wait. A regression then shows up as a failed assertion instead of a hung test run. The test also checks the ascending order.

For the XML round trip, the existing test saves and loads under whatever culture the machine has. I want it to save under de-DE and load under en-US through TestUtil.InCulture. A number written with a comma then has to parse back to 128 and 532. Whether SaveXmlFile and LoadXmlFile already format and parse with the invariant culture still needs a look. If they don't, they have to, or this test will fail.

The calculate path matters most. LogText's comment says the worker calls it directly and relies on CheckForIllegalCrossThreadCalls being false. I rewrite the comment to say that worker lines arrive through Log on the form's thread, and that routing has to actually exist. The test attaches a TextChanged handler to textLog that records the ManagedThreadId. It clicks buttonCalcHolo, pumps Application.DoEvents until the button is enabled again, with a 30-second limit, and then asserts that every recorded id equals the test thread's id. It also checks that 計算時間 appears in the log.

The failure case needs its own run. I create a directory named b.wf, so writing b.wf fails, and set the save name to "b". The log must then contain エラー and the button must come back enabled. In the normal run there must be no エラー, and w.wf must exist afterwards. Both runs go through one loop so that state carried between runs gets exercised as well. The form has to be shown for its handle to exist, so the test calls Show and finishes with Close.

While in this file, I notice the open, save and folder dialogs are never disposed. I add Dispose calls on both the cancel return and the success path. This is only cleanup, and none of the tests target it.